The handle-wrapping constructors of the generated wrapper classes chain to their base with a bare null. That call is ambiguous, or could bind to the wrong base constructor, when the base has more than one single-argument constructor. Every such wrapper should keep constructing through the intended placeholder base constructor and build cleanly.

Both constructors of OCTColStd_StdMapNodeOfMapOfInteger, one taking only a void* handle and one also taking isOwner, chain to base(null). The intent is the base constructor that takes an OCDummy placeholder and leaves the real handle to the derived body. The body then stores the handle and owner flag and sets CSharpImplicitInit, and the finally block disposes the half-built base if anything throws first. A bare null fits any single-argument base constructor whose parameter accepts null, such as a reference type or a pointer. So the base probably has, or may gain, such an overload, and the call either fails to compile as ambiguous or binds somewhere unintended.

Casting to (OCDummy)null pins the overload without adding a new constructor or changing the base, and it leaves the try/finally logic alone. The same bare-null chain appears in many sibling wrappers, including OCTopLoc_Datum3D and the sequence and map node types, so I am changing all of them together. A test should confirm that the project compiles and that wrapping a handle still stores it with the expected ownership.